The game test methods carry numeric prefixes such as G1_ through G13_, and the menu and tutorial tests do the same with M1_ to M5_ and T1_. These prefixes give the test runner nothing it uses. They force a manual numbering scheme that has to be kept in order whenever tests are added, removed or reordered, and they clutter the names in test output. The names should be just the descriptive sentence, so each test reads as a plain statement of behaviour. This is a rename only: no test's body or behaviour changes.

Every [Fact] in GameTests currently has a prefix of a letter and a number in front of a long descriptive name, running from G1_TheBoardIsSetUp to G13_TheWinAndLosePanelsMenuButtonLoadsTheMenu. The prefix tells a reader nothing the rest of the name doesn't already say. xUnit doesn't run facts in name order by default, so the numbering doesn't control execution either. Probably it exists only as an authoring aid, and it decays quickly: a test added between G6 and G7 would mean renumbering everything after it, or accepting gaps and odd suffixes.

The fix I want is to drop the prefix and keep the behavioural sentence exactly as it is. I considered two alternatives. One is keeping the numbers and padding them, for example G01, so they sort nicely. The other is moving the grouping into nested classes or traits. Both keep a parallel ordering scheme alive that nothing relies on. The class name already does the grouping: GameTests against MenuTests, and the tutorial test sits alongside the menu ones. So the plain descriptive name is the least to maintain.

Because the names are only method identifiers, nothing inside the bodies needs to change. The calls to Play.Load, Play.Next, Play.Click, Play.DrawAndBench, Play.DrawAndPowerBattle, Play.Enemy._AddDamage and the rest stay exactly as they are. That includes the Application.targetFrameRate setting in the first test and the diff: 2 argument in the enemy-attack test. The [Fact] attributes stay too. The only risk is something outside the test files referring to a test by its full name, such as a filter in a build script, a CI configuration or a skip list. I still need to search the project for strings like "G1_" or "M3_" before finishing. I'll also check that no two names collide once their prefixes are gone within the same class. Reading the list, every sentence is distinct, so that should hold.

The same convention runs through the menu tests, where M1_ to M5_ and T1_ are prefixed in the same way. I'll rename those too, so the suite stays consistent rather than half-converted. The T1_ tutorial test lives in the menu test class, and without its prefix its name still describes steps, sounds and the 85-second return to the menu, so it stays distinguishable.

There are a few small edge cases. The numeric prefix sometimes made a name start with a letter that matched the class. Without it, names like OneHandMinionOrEnergyCardIsDiscardedUntilDrawOrPlaceResetsTheCounter begin with an ordinary word, which is fine for C#. No name becomes a leading digit or a keyword. Anyone who was running "G10" from memory will need the new name, but the test explorer lists them all anyway.

For verification, the point is that nothing about the tests' behaviour shifts. The suite should compile, and it should report the same number of facts in GameTests and MenuTests as before. Each should pass or fail exactly as it did under its old name. No new test is needed, since the change is purely in naming. What I would check is that the discovered test list holds the same descriptive names without any prefix, and that no external filter silently stopped matching.